When a player finishes a graffiti drawing, the image is packed into a multipart form body but never sent, so nothing reaches the server at the given URL. The drawing should actually be uploaded so the server can receive and store it.

Right now SendImage in UIGraffiti assembles the full multipart/form-data payload in formData: the boundary header, the PNG bytes, and the closing boundary built from endBytes. The method then returns, and that array is simply dropped. The url parameter is never used, which explains why no upload shows up on the server. The fix is to post formData to url. The request has to carry a Content-Type of "multipart/form-data; boundary=" plus strBoundary, because the server has to split the body on the same boundary that was written into it. Without that header the body cannot be parsed.

I want to use WWW with an explicit headers dictionary rather than WWWForm. WWWForm would build its own boundary and body, and the bytes have already been laid out by hand. The request is fire-and-forget and its response is ignored, so failures go unnoticed. Handling that probably belongs in separate work. The using directives need a check that Dictionary resolves. A test should confirm that the server receives a well-formed multipart body whose boundary matches the header.